Saving the user settings currently writes only the Report element: the TitleBar and MenuBar flags. The three application-call button configurations are dropped, so whatever a user set up for the AppCall buttons disappears from the user file after a save. Saving should keep all three AppCall entries, with their button title, file name, arguments, login ID and password.

The save routine builds a fresh XmlDocument with a root element and appends a single Report node carrying TitleBar and MenuBar. It then serializes that document through a MemoryStream. Because the document is rebuilt from scratch, anything not appended is lost. The AppCall1–3 settings are never written, so the stored user file loses them on every save. The class already holds fifteen fields for them, AppCall1_BtnTilte through AppCall3_Password.

I write elements named AppCall1, AppCall2 and AppCall3 under root, each carrying BtnTilte, FileName, Arguments, LoginID and Password as attributes. These names probably have to match what the load side reads, so I keep the existing BtnTilte spelling, though I still need to confirm the reader. Fifteen SetAttribute lines would invite copy mistakes. Instead I put the attribute names in one array, build a per-call array of the field values, and loop over both. A null field should just become an empty attribute value, though that is worth a check. A test should save and reload the settings and confirm that all three AppCall entries round-trip alongside the Report flags.